The teammates screen code has accumulated misspelled and misleading names, such as "Charater" in the character-position callback and the method that supplies it, "teameId", "Lsit" and "charcter". It also has needless casts on typed config lookups, a `? true : false` ternary, an unused using, and a local called "cur…" that actually holds the next level's config. This slows down reading and searching, and it invites mistakes. I want these names spelled correctly and the redundant constructs removed. The screen's behaviour (locking, max-level state, model placement and upgrades) must stay exactly as it is now.

The teammate card keeps a `System.Func<int, Vector3>` that is handed in through `RefreshData`. When the player picks a teammate for slot 0 or slot 1, the card calls it to place the model under TmTrans1 or TmTrans3. Today both the field and the parameter are spelled `_getCharaterPositionAction` and `getCharaterPositionAction`. The panel that owns the cards supplies a method spelled `GetCharaterPosition`, and its doc comment on `_commonPosition` repeats the misspelling. So anyone searching for "Character" misses all of them. The same panel stores its cards in `_teammatesItemLsit`, the upgrade screen has `_charcterParent` and `InitCharaterData`, and `GetUpgradeInfos` takes `teameId`. None of this is a functional bug, but it is the kind of drift that makes greps fail and reviews slower.

I plan to rename each misspelling in place and not add aliases or wrappers. Every one of these names is either private or a method parameter, so nothing outside these files should depend on them. The one public surface is `RefreshData`. Renaming its parameter only matters if a caller uses named arguments. The panel's call passes everything by position, but I still need to look for other call sites before calling it done. The panel's supplying method gets the same rename, and I have to update its use in the `RefreshData` call at the same time, or the build breaks; its doc comment gets the same fix. For the private `Transform` and the private list, I still need to check that nothing binds to them by name through reflection or string lookup.

In `ShowUpgradeMaxState` the local holds the config for `Level + 1` and is tested for null to decide max state. Calling it `curLevelConfig` is plainly wrong, so it becomes `nextLevelConfig`. The comment above it already says "next level", so the name will now agree with it. In `Unlock`, `_teamerData == null ? true : false` is just the comparison itself, so I reduce it to that. The mask still shows exactly when there is no saved data.

The casts are the part that needs the most care. Several call sites wrap `ConfigUtility.TryGet<T>(...)` in `(T)` or append `as T`. That is only redundant if `TryGet<T>` already returns `T`. I expect it does, given the generic signature, but I will confirm the return type before relying on it. If it did return a base type, dropping `as` would change a silent null into a compile error rather than a runtime difference, so the compiler will catch a wrong assumption. When the type already matches, `as` and a direct cast behave identically on null, so callers such as `InitCharacterData` keep the same behaviour when a lookup misses.

In the binding class, `_rc.Get<GameObject>("TeammateItem").gameObject` returns the same object as the bare `Get`. The comment there already admits this, so the trailing access and the comment can both go. The `DG.Tweening` using looks unused in that file. I will drop it and let the compiler confirm that no extension method from it was in use.

Because the intent is zero behaviour change, the main check is a clean build of the hotfix assembly. After that I will do a pass over the teammates screen. Locked cards should show the mask, a max-level card should show its max state, selecting into each slot should still place the model, tids 3, 5 and 9 should still get their special offset, and the upgrade screen should still show the cost icon, gun data and skill info after an upgrade. If there is an existing test around `GetUpgradeInfos`, it should keep passing unchanged, including the empty list when either level has no config.